The rectangle-outline kind of mark is called Rect, which reads badly beside RectKind, the field R and RectangleF. It should get a clearer name everywhere it is used, while outline boxes keep their exact current bounds and click behaviour.

Right now the bounds getter starts from R and inflates it by half the pen width only for the Rect and Ellipse kinds, because their stroke is centred on R. Highlight and blur fill only R. The hit test treats Highlight and Blur as filled, so any point inside R hits. For the other kinds it widens the tolerance by half the pen width, and the Rect branch first rejects points outside R inflated by that amount. The rename only swaps the member name in these two places. Both comparisons keep their logic, so the geometry does not move.

I am renaming outright rather than adding a second enum member with the same value. An alias would leave both names in use and keep the confusion. The compiler will flag any remaining reference to the old name. I still need to check switches over RectKind, toolbar wiring, and anything that might persist the kind by name, since saved names would break silently. A self-test should pin down three things for a Box with a non-zero width: its bounds grow by half the width on each side, a point on the stroke hits, and a point deep in the interior does not.